The `immediate` flag on the camera's passage-offset setup gives the wrong idea. When it is set, the ortho size and offset snap straight to their targets, which is a hard cut. The parameter name and its call sites should say that, so readers stop guessing whether "immediate" means "run now" or "skip the transition".

In `GameCamera.SetupPassageOffset`, the boolean `immediate` is checked once I'm past the daily-challenge and frenzy guard. Inside the narrow-aspect branch (`m_aspectRatio <= 0.6f`), a true value copies `m_targetOrthoSize` into `m_currentOrthoSize` and sets `m_offset` to the skinny Y offset. In other words, it skips the eased transition. The name `immediate` blurs "do this now" with "jump with no transition". I'm renaming it to `fastCut` because that describes the visual result. I'm keeping it a bool with a default of false instead of introducing a transition enum, since there are only two behaviours.

The behaviour doesn't change. Only the identifier does. Callers that pass the argument by name break when the name changes: `UITitle` passes `immediate: true` and `immediate: false`, so both become `fastCut:`. Any other named-argument callers across the project still need a search. Positional callers are unaffected. A test should check that `fastCut: true` on a narrow aspect ratio leaves the current ortho size equal to the target right away.